Clicking Analyse when something is wrong currently throws an unhandled exception out of the click handler. This happens, for example, when no discourse has been uploaded, or when Thematic Analysis is chosen before the Background Analysis has been run. The user should see an error dialog with the validation message instead, and unexpected failures should show a generic error. In the "only report" path, when the knowledge base is in use with RAG examples, the report file should be looked up under the RAG folder.

Today btAnalyse_Click validates its inputs by throwing ArgumentException, for instance "The Discourse has to be uploaded." Nothing catches these, so a validation failure escapes the event handler instead of reaching the user as a message. The test for the Thematic Analysis precondition currently asserts that the handler throws. I want the whole handler body wrapped in a try. An ArgumentException shows its own Message in a MetroMessageBox titled "ERROR". Any other exception shows a generic "There was an error." so internals don't leak. Both catch blocks reset Cursor.Current to Default, because the handler probably sets a wait cursor partway through and a failure would otherwise leave it spinning. The success message stays inside the try, so it only appears after everything completes. The test then has to press the button and check that the last recorded message equals "The Background Analysis should already have been performed."

Separately, in the branch where continuar is "yes [only report]", file needs the @"RAG\" prefix when lbKnowledgeBase is visible and examplesForRAG is greater than 0. That way the report name matches where RAG runs are kept. The other places that build RAG paths still need a look to confirm they use the same convention.